The league guide's news lists are off. With exactly 20 baseline stories the page builds a third, empty group, and the "more news" button shows even when everything fits in one group. The headlines page, once it has fallen back to its saved copy while offline, never downloads the feed again, even after the connection returns. The guide tests should pin the correct behaviour. That means a full last group with no phantom group, the button appearing only when there is more to reveal, and a fresh download of the headlines on the first visit after coming back online.

The group count in BaseLineManager and MainMenuPage is wrong. BaseLineManager treats a quotient of one or less as a single group, otherwise it uses the integer quotient, and then it loops to group + 1. MainMenuPage does the same with its count. A remainder only lands somewhere because of that extra iteration, so an exact multiple gets an empty trailing group: 20 stories with a limit of 10 build three parents. I am changing both to a ceiling division with a loop bound of exactly the count. The ceiling could also be reached by keeping the +1 and patching the exact-multiple case, but ceiling division says what is meant and removes the hidden fix-up the comments had to explain. The more-news button is also always activated. It should be active only when more than one group exists (parentsCreated.Count > 1), so a single-group list does not offer a button that reveals nothing.

In the guide tests, the baseline test relies on whatever the served baseline.json holds, and its old expectation of 10 then 1 child does not cover the exact-multiple case. I want that case under test. So the test fetches the served file, pads the Baseline array with clones of the last entry until it reaches 20, writes it into the app's data directory, and points the manager's _url at that file's URI through Scene.Set before opening the page. The content should then have exactly three children: two groups plus the button. The second group should hold 10 stories, the button should be shown, and after tapping AddMoreNews the button should be hidden. The existing checks on the scroll rect and on the first story's title stay as they are. In the main news test I add a check that the button is shown before the tap, because the new activation rule could hide it there by mistake.

RssContentLoader has a stickiness bug. When offline, LoadRssInfo overwrites _url with PathHelper.ExternalQUAVITIAFantasyNews, so every later OnEnable reads the local file even after the connection comes back. The fix is to pick the source per call and leave _url alone.

The current RSS test cannot catch this, because it opens a second App on the same data directory and so starts from a fresh _url. I am rewriting it around a single app. It loads online, stops the server, leaves and re-enters page 7 to get the six saved rows, then calls App.StartServer, leaves the page and deletes the saved file before entering again. If six rows still appear, they must have come from the network. I still need to check whether the finally block restarting the server is fine after the server has already been restarted inside the try.

The social-page test currently only opens the nav panel and waits for it to close. I am adding a second menu tap that should close the panel and show the web view again immediately. After that, a third tap and a wait of 4.1 should leave the panel hidden and the web view shown. This pins the toggle both ways rather than relying only on the timer.

Other suites change alongside, probably for separate fixes, such as the fantasy contact form, the rewarded-video balance refresh and the carousel hiding the web view. They do not affect these guide tests, but they should all pass together.